On the new account form, most controls sit idle. The blue summary fields never show the buyer's and co-buyer's names, phones, email or the vehicle. Picking a make leaves the model list unfiltered. Calculate does nothing, so there is no payment, final payment, due dates or amortization schedule. Deferred payments cannot be added or removed, and ages from birthdays and the vehicle's days in stock stay blank. The wanted outcome is a form that fills and computes these as the user types, so a deal can be structured on one screen.

Right now the form's code ends with the save handler and its message asking for the buyer's name, account number and vehicle year, make and model. Nothing reacts to input. The buyer-loading routine I'm adding to the other partial class already expects to refresh the blue summary fields after it fills the buyer tab, so that refresh has to exist here. I'm writing it as one handler with the plain (sender, EventArgs) signature. That way the same method can be wired to the name, phone, email and vehicle TextChanged events and also called directly with EventArgs.Empty. It joins first and last names, and year, make and model, then trims, so an empty co-buyer gives an empty field rather than a lone space.

The blue fields are summaries and shouldn't take edits. I could set them read-only, but two small focus handlers keep their look and still push the user forward. One sends focus to the account number on the details tab, the other to the calculate button on the structure tab. Choosing a make replaces the model combo's data source with the models whose make ID is in cell 1 of the selected make row. I should confirm that cell really holds the ID in the make list's layout.

The calculation reads amount, APR, term and loan date into the finance object. It sets the start date one month after the loan date, because the first payment is due then, and it formats the payment as currency. It builds a Rule of 78 schedule when the method combo says exactly "Rule of 78" and a simple-interest schedule otherwise. It binds the schedule to the amortization grid and keeps the total interest and total payments in the form's fields. It also shows the final payment and the first and final due dates.

Deferred payments go into the form's deferred table with days, due date and amount, and the running total is kept in step. Delete takes the grid's first selected row and removes the table row at that index, subtracting its amount. That assumes grid order matches table order, so I should check whether the deferred grid allows sorting. The due date for a deferred payment is the loan date plus the entered days.

For ages I'm adding a small DateDiff helper. It counts whole 365-day blocks for "yyyy" and whole days for anything else, and it clamps a negative result to 0. I'm counting ages the way frmBuyer does rather than using calendar-year subtraction, so a buyer's age agrees across both forms even though leap days can shift a birthday-eve result. It covers the buyer, the spouse and the co-buyer, plus the vehicle's days since its date in. The combo and grid InitializeLayout handlers set single row select, row-click selection and auto-fit. The term and frequency dropdowns hide their headers, and the schedule grid shows columns 2 through 4 as dollars.

Every handler here still has to be hooked up in the designer, and the deferred table and totals fields have to exist on the form. Tests should pin DateDiff at the boundaries: a birthday 364 versus 365 days back, a future date giving 0, and a same-day date giving 0 days. They should confirm the first due date is one month after the loan date, and that adding then deleting deferred rows returns the total to its start. Blank co-buyer names should leave an empty summary field.